KVS unit conversion throws a null reference exception when a unit has a remap context that has no conversion function assigned. Such units should convert the same way as units that have no remap context at all, so one incomplete mapping no longer aborts the conversion.

Both conversion paths look up the unit in project.RemapContexts and, when no context exists, fall back: the first method returns ToUnitA(unit), the second returns null. When a context does exist, both read _context.UnitFunc straight away. The first stores it in _func and probably uses it further down. The second dereferences .Next at once. So a context with a null UnitFunc crashes, even though in practice it means the same thing as having no mapping.

I'll make the first method return ToUnitA(unit) when _func is null, matching its missing-context branch. In the second I'll use UnitFunc?.Next, so _func becomes null rather than throwing. The later code in that method still needs a look to confirm it handles a null _func; it may already do so for the end of a chain. I could instead forbid null UnitFunc wherever contexts are built, but guarding at the point of use covers every path that creates a context. A test should use a context with a null UnitFunc and check that the first method gives the ToUnitA result and the second does not throw.